The completion handler that saves or quits Excel after an export is named ImportWorker_RunWorkerCompleted, even though it is wired to the export worker. The name misleads anyone reading or debugging the export path. It should carry a name that matches its export role, with unchanged behaviour.

The export path subscribes a handler called ImportWorker_RunWorkerCompleted to exportWorker.RunWorkerCompleted. It subscribes it ahead of the caller's completedHandler, so the workbook is saved or closed before the caller hears the export is done. The handler reads e.Result only when DoWork finished, and otherwise quits the Excel it started and passes the error on. Nothing in that logic is about importing, so the name is simply wrong. Someone searching for import handling lands here, and someone tracing export cleanup misses it. I rename it to ExportWorker_RunWorkerCompleted and update the one subscription in the same file. That is less churn than adding a separate export handler.

The order of the two += subscriptions must stay as it is, because the save-before-notify guarantee depends on it. Before the rename I still need to search the project for any other reference to the old name, such as an import worker that reuses it. That matters because it is a private method in a partial or designer-wired class. There is no behaviour to test beyond the existing export run. It should still save or quit Excel before completedHandler fires, including when DoWork throws.